The running active and reactive totals for correct results are updated in two duplicated places: once when an existing record is replaced and once when a new one is appended. Each item should be counted exactly once, so the totals cannot drift if one copy is edited.

Right now, when the loop finds an existing record, the matched branch takes the old entry's ImpulseA and ImpulseR back out of summaA and summaR. It then stores the item in list[i] and, if item.Result is StatesResult.Правильный, adds countAIndicated and countRIndicated. The not-found branch appends the item and repeats the same conditional addition word for word. The addition depends only on the item and the indicated counts, not on which branch ran. So I am moving it into one step after the existence check. The subtraction stays in the match branch because it needs the old list[i].

One edge case changes. If more than one list entry matches, the current code adds the item's counts once per match, and the new code adds them once in total. That is probably what is intended. I should still check whether duplicate matches can happen. A test should cover three cases and check summaA and summaR after each: a new correct item, a replaced item whose result changes from correct to incorrect, and the reverse.